Tests leak state into one another. A default form instance that a previous test only touched, without showing it, for example one disabled by another window, comes back in the next test as it was left. The message box watcher also stops answering when a test runs on a different thread than the one that first started it. Each test should start from fresh forms and have working automatic answers whatever thread it runs on.

The reset in TestHost disposes every form in Application.OpenForms. A default instance from My.MyProject.MyForms that was created but never shown is not in that collection, so it survives. The next test then gets the same object, possibly still disabled. I can clear those instances by reflecting over the writable MyForms properties whose type is a Form and setting each to Nothing, which makes the next access build a new one. The MapsTests change probably relies on this: once Options is recreated and shown, its Load runs by itself, so the manual Raise of Options_Load goes away.

MessageBoxes.Start creates its WinForms Timer only once. That timer ticks only in the message loop of the thread that created it, so a test on another thread never sees a tick and its dialogs are not answered. I'll record the thread that created the timer. When Start is called from a different thread, I dispose the old timer and make a new one there. The Dialogues module needs the same fix. A test should pin down that a default form disabled in one test is enabled in the next, and that queued answers still reach a dialog opened on a second thread.